The ScheduleMonthsOfYear business class is missing its class-level definitions: its display name, table name, display field and default list query. Its FieldNames class also lacks several column-name entries that the class and named Linq queries probably rely on. The class should match the other lookup classes so it builds and lists records ordered by description.

Right now ScheduleMonthsOfYear declares its fields, but it has no class constants region. Its FieldNames partial class has only ToArray, whose comment says the order matches the columns built in mDataTableInit and the SELECT lists. The sibling lookup classes (ScheduleTimeUnit, ScheduleLogImportance, DeliveryMethod, SubscriptionType, OutputSubscriptionDataFormat) are getting the same fix. In those classes, ToArray refers to unquoted names such as DeletedDate, CreatedDateTime, ConcurTimeStamp and the Code column. This class probably has the same references that resolve to nothing, and code elsewhere probably expects TABLE_NAME, DISPLAY_FIELDNAME and the LIST_SQL pair.

I could swap those references for string literals, but named constants are the shared convention and callers use them. So I'll add a "Class Constants" region with ClassNameToText, TABLE_NAME set to [Core].[ScheduleMonthsOfYear], DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY. I'll also add the four FieldNames constants. Each value has to match the database column name exactly, and the list query's aliases should follow the siblings' spaced wording. A test should check that FieldNames.ToArray still gives the mDataTableInit column order with these values, and that the list query returns Id, Code and Description ordered by description.